The depot test that checks an item's duration after a room battle spells out the whole battle start by hand: creating the room, logging the rival in, making his role, joining, readying, starting and entering the equip window. Other room tests repeat the same steps. I want the depot test to start its battle the same way the room battle tests do, so a change to that flow is fixed in one place.

Today the depot test calls RoomTests.CreateRoom, taps AutoAim, then drives the rival by raw protocol. It sends CsLogin without checking the retcode, sends CsCreateRole, CsJoinRoom and CsRoomReady, and waits until IsReadyExcept holds and GetPlayers(2).Count == 1. The host taps Ready, the rival sends the room-server CsLogin with the admit token, and the host taps /EquipWindow/Enter. HideTests, ModeTests, PvETests and QualifyingTests already make the rival's role with rival.MakeRole, and all but QualifyingTests join and start through RoomBattleTests.JoinAndStart. RoomBattleTests.StartRoomBattle(server, host, rival) probably already does all of this for the room battle test, so the depot test can call it in one line instead of copying again.

Before I switch, I need to check that StartRoomBattle also creates the room and sets AutoAim. The depot test fires with BattleTests.Fire and counts on aimed shots ending the fight. I also need to check whether that helper makes assertions the depot setup doesn't meet, such as the medal card lines. The depot test never uses the rival's id afterward, so dropping it costs nothing. The test should still show that the fight ends, the reward screen's Back appears, and the item's duration changes from the value it had before.